When a span is copied from one pattern row into another, the destination row's Ke keys and extra Ke keys never change. The row does not keep the keys it is given, so the copy's writes are thrown away. The YcRange copy and remove steps also call range methods under names that probably no longer match the range type. The wanted outcome is a row that builds and keeps its key arrays, so that copying a span really carries its keys into the destination row.

The copy method calls PopulateKeys with this.GetKeKeys() as the source and destData.GetKeKeys().ToArray() as the destination, and does the same for the extra keys. ToArray hands PopulateKeys a fresh copy, so whatever it writes lands in a temporary array and is lost. Nothing on the row stores the keys either, so even without ToArray there is nothing lasting to write into. The YcRange part calls srcRange.RestoreContentByCutting and ycRangeInfo.CutYcRange, which probably need to become CopyDataTo and RemoveData to match YcRangeInfo. Those methods still need a look to confirm that their signatures and meaning fit these calls.

I am making the class partial and putting the key storage in a second file. It holds two lazily built ushort arrays: the original keys, read from NdKeKey, or empty when there is none, and extra keys of the same length that start as BasePalPairIndices.UNUSED. The getters return those same arrays every time, so callers can drop ToArray and PopulateKeys can use Array.Copy straight into the destination. Keeping storage on the row is better than returning the written array and assigning it back, because every caller, including the remove path through WriteKeysToInvalid, then sees the same arrays. A further file adds HIDDEN_MAIN_COLOR, UNUSED and UnknownPalPairCol, which these methods compare against and write.

There are edge cases to watch. If NdKeKey is null, the key arrays are empty, and Array.Copy would throw for any span with a nonzero count. The extra keys take their length from the original keys. A test should copy a span and check that the destination's keys and extra keys at those positions equal the source's, that positions outside the span keep their earlier values, and that the extra keys read UNUSED before any copy.